When a row is pasted or otherwise added to a detail grid outside a designer verb, the editor's preview grid does not get a matching row in the selected detail grid's header or footer section. The preview should mirror the designer grid so that editing stays consistent.

When a component is added outside a verb, the handler that places the persisted row compares persistedRow.ParentGrid with selectedDetailGrid.ParentGrid. It then inserts the row into the FooterRows or HeaderRows of selectedDetailGrid, cast to GroupBase, only when the two differ. A row already sitting in the detail grid's FooterRows has that detail grid as its ParentGrid, not the detail grid's parent. So the check asks the wrong question. The intent, per the comment, is to act only when the row's grid differs from the target. The fix is to compare against selectedDetailGrid itself, in both the footer and header branches. I won't rewrite the surrounding index logic. Insert is used when index is above -1, and that path is left alone.

A test should add a detail grid and select it. It then adds a TextRow to its FooterRows and simulates a paste by adding the row to the host container and invoking m_changeService_ComponentAdded. It should assert that the designer detail grid still holds exactly that one row and that the editor's preview detail grid has a single footer row. The exact behaviour that makes the editor grid end up with one row is probably set by code outside this handler, so the test pins the outcome, not the mechanism.